The new shared-mechanics tests need two things from the base test class. They must reset the scene partway through a test so they can try several heroes in turn. They must also check the floating on-screen messages, such as mode switches and refusal reasons. Today only one other test class has its own private reset, and nothing reads the messages.

The constructor of the base test class, Play, ends the point with the point-end hook. It destroys every player object, clears PlayerManager's list, waits half a second and then clears Host.Errors. Another test class keeps its own private Fresh that does almost the same thing, except it runs the hook after destroying players. The upcoming mechanics tests need that reset inside one test, for example looping through several hero titles. So I'm moving the reset into a protected Fresh on Play and calling it from the constructor. Errors are cleared only in the constructor, not in Fresh. That way a mid-test reset doesn't hide errors that NoErrors should still catch. The duplicate private Fresh in the other class goes away, and that class now gets the hook-first order.

Tests also have to assert on floating text like "GUN OUT" or "Not enough ki! (F to charge)". A protected Texts helper returns the text of every active TextMeshPro object in the scene, which keeps those assertions to one line. It probably needs the System.Linq import the file already uses for Run. The mechanics tests themselves will exercise both helpers.